On the user administration form, the save button stays clickable when adding another active user would go past the user limit. Only after the click does a "límite de usuarios" message appear. The limit should show before the click: save should be unavailable while the new active user would not fit. A user marked inactive takes no place, so save should become available again once the user is made inactive.

Today the admin test fills in a new user, checks a company in clbCompanias and ticks ck01, which is probably the active flag. It then clicks ub02 and expects the limit message. The check only runs on save, so the user learns of the limit after filling the whole form. I want ub02 to be disabled while the user being edited is active and the limit is already reached, and re-enabled when ck01 is cleared. Inactive users should not count toward the limit. This probably means recomputing the button's Enabled state whenever ck01 changes, and likely when the form loads or a company is checked. Where the current count comes from still needs a look.

The test should assert that ub02 is disabled with ck01 checked, and enabled once ck01 is unchecked. It should also keep the existing check that no nm_users row was written for the new username, since the button is never clicked.